In the mass-edit form, the handler that runs when a key is released while editing a grid text cell is named as if it handled KeyPress. That misleads anyone reading or maintaining the form. It should be named after the event it actually handles, with no change in behaviour.

In FrmMassEdit's EditingControlShowing logic, the shared DataGridViewTextBoxEditingControl has `dataGridViewTextBox_KeyPress` attached to its KeyUp event. The signature takes KeyEventArgs, which fits KeyUp and not KeyPress (KeyPress uses KeyPressEventArgs), so the name is simply wrong. Next to the digit-only handlers that are swapped in and out for NumeroArticle, the wrong name makes it hard to tell which event does what, such as turning "." into ",". I'll rename the method to `dataGridViewTextBox_KeyUp` and update the subscription. Keeping the name and subscribing it to KeyPress instead would change when the conversion runs, and the handler would no longer compile against KeyPressEventArgs.

The body stays untouched. I still need to search the project for other references to the old name, including the designer file, and update those too. No test is needed for the behaviour itself beyond confirming that the project builds and that editing a numeric cell still converts the separator after a key is released.